The configuration window no longer compiles. The alignment and line-spacing enums used across the configuration screens now use new member names, but this form's designer-generated setup still refers to the old ones. That includes a justify value on the document settings control that does not match what the alignment drop-down expects. It also still uses the old single-spacing value for every structural element control (article, paragraph, section, point, letter, indent). The form should build again and open with the same defaults as before: justified text for the document, left alignment for each element, and single line spacing everywhere.

The form's InitializeComponent sets the starting state of documentSettingsControl1 and the element controls mArt, mPar, mUstep, mPunkt, mLitera and mTiret. Each one gets an Alignment from Paragraph_Alignment.AlignmentType and a Paragraph_LineSpacingRule whose Type comes from Paragraph_LineSpacingRule.SpacingType, with ValueInPoints at 0F. The element controls use AlignmentType.Left and SpacingType.Single. The document control uses AlignmentType.Justify. That last name is odd: the alignment drop-down's old mapping used Justified, not Justify, so this line was probably stale already.

The enums have been renamed. AlignmentType now has lowercase members left, center, right and justified, and the unset state is none. SpacingType names single spacing One and one-and-a-half spacing OneAndHalf. UpperCaseType has moved to none and all. Formatting_ElementStructure now lives in LegislatorWord.Configuration rather than DocTree.Logic. Every old member name in this designer file is now a compile error, and the whole project fails to build because of it.

The fix is to point each assignment at the matching new member, so the meaning stays the same. Justify becomes justified, which is what the document control is clearly meant to show and what AlignmentControl maps to index 3. Left becomes left, and Single becomes One. I could open the form in the Visual Studio designer and let it regenerate the code. But the designer cannot load a form that does not compile, and regeneration tends to reorder or touch unrelated lines. A direct, targeted edit is cleaner and keeps the Location and Dock values exactly as they are.

I am keeping the fully qualified form LegislatorWord.DocTree.Logic.Paragraph.Paragraph_Alignment.AlignmentType that the designer wrote, because that is how it serialises. The ElementType lines refer to Formatting_ElementStructure.ElementTypes by a short name. Those lines only resolve if this file's usings or namespace reach the type's new home in LegislatorWord.Configuration. Since the form itself is declared in that namespace, they should resolve without changes, but I will confirm that once it builds.

Other code may still need attention. Other designer files and any code building these enums by old name have to move too. More quietly, if formatting settings are saved to disk by enum name, for example through XML or JSON serialisation or Enum.Parse, then files written before the rename will hold "Left", "Single" or "Justified". Those values will no longer parse. This probably needs a look, and possibly a tolerant mapping on load, though that is outside this form. The setter in AlignmentControl still ignores values it has no case for. So assigning none leaves an earlier selection in place, exactly as UnSet did before.

For checking, the first test is that the solution compiles and the form opens in the designer. At runtime, documentSettingsControl1 should show the fourth alignment entry (justified), and each element control should show the first entry (left). Every LineSpacing should report SpacingType.One with ValueInPoints 0. A small unit test could round-trip each AlignmentType member through AlignmentControl's getter and setter to pin the index mapping. If settings persistence turns out to be name-based, a test should also load a settings file written with the old member names.